When the option to give the leftover to the largest share is on and the rounded shares add up to more than the amount being split, the correction pushes the total further off instead of fixing it. The shares should always add up exactly to the amount. An empty list of weights should also not crash.

Right now, when aplicarSobraParaRateioDeMaiorValor is set and the sum of valoresRateados differs from valorRateio, the code takes System.Math.Abs of the difference and adds it to the largest share. That is correct only when rounding leaves the total short. When rounding overshoots, adding a positive amount makes the total even larger, so the split never matches the amount. The fix is to use the signed difference, valorRateio minus valorTotalRateado. Adding it lowers the largest share when the total is over and raises it when the total is under. Keeping the Abs and branching on the sign would do the same job with more code, so the signed value is the cleaner choice. The comment beside it also needs updating, because it currently describes the always-add behaviour.

There is a second problem. If RatearValor returns an empty list, Max() throws. I'll guard on Count > 0 so nothing is adjusted in that case. Ties still go to the first occurrence through IndexOf. Tests should cover three cases: a split whose rounded total exceeds valorRateio and ends up summing exactly to it, a split that falls short, and empty weights returning without an exception.